Picking a photo for a report has several rough edges on the Segnalazione screen. The local-only hint on the image picker uses a literal string, so the system ignores it. Resolving a picked image's path can crash when the content cursor is empty or has no data column. Copying the picked image leaks streams when the copy fails. Reporting should fall back to the URI's own path, as it already does when there is no cursor. The streams should always be released. Reading the GPS fix into the current location should be tidied the same way across screens.

On API levels above 10 the picker intent gets the extra "EXTRA_LOCAL_ONLY" as a plain string. The real key is the constant Intent.ExtraLocalOnly, whose value is a namespaced extra string, so the bare name is never recognised. Using the constant is the whole fix there.

In the path lookup, a non-null cursor gets MoveToFirst, and its result is thrown away. GetColumnIndex for the Data column can also return -1, and GetString(idx) then runs with no valid row or column and throws. I'll keep the result of MoveToFirst. When there is no row, or idx is -1, I'll return contentURI.Path, the same thing the null-cursor branch returns, so every "no usable data" case behaves one way. The "content://com." branch sits in between and uses the cursor its own way. I'm leaving it alone, but it probably deserves a look for the same empty-row issue. The cursor still gets closed on the normal return.

The copy routine opens a FileOutputStream and calls CopyStream. If that throws, the later os.Close never runs. The input stream is not closed on that path either. I'll wrap the copy in try/finally and close both streams in the finally. The outer catch still handles the error as before.

The location callback builds a Location and then sets Latitude and Longitude in separate statements. An object initializer writes the same values in one assignment, so CurLoc is never briefly left as a Location without coordinates. The same pattern appears in the other activities and fragments, and they should all get the same one-line form.

Tests should pin three things. A cursor with no rows must resolve to the URI path without throwing. A cursor missing the Data column must do the same. A failing copy must leave both streams closed.